The ISO file list reached by drilling down from a procedure comes back empty or wrong, and scrolling does not page through it properly. The list should show the procedure's files for the chosen type, honour the search keyword, and load further pages of 10 rows.

Today both the first-page load and the scroll-paging handler in this view model call DashBoardMainDb.ThongKeHoSoISO_DanhSach with thutucID, type, linhvucID, the page index and keySearch, in that order. That order probably does not match the method's parameters. It looks like the third slot expects the search keyword and the fifth the page size. So the field ID is being sent as the keyword, the keyword is being sent as the page size, and no real size is ever given. That would explain the empty or mismatched results and the broken paging.

The fix is to pass thutucID, type, keySearch, the page index, and "10" as the size, in both calls. The page size of 10 matches the existing comment that a page of 10 or more rows allows one more request. linhvucID is left out, since the procedure already narrows the results. The DB method's signature still needs a check. A test should drill from field to procedure to list, expect a known file code, and open its detail.